Replace in the find/replace dialog ignores what I just typed: it works with the previously saved search and replacement, or does nothing when none was saved. Searching into a branch whose single child is a real node can also throw. Both should just work.

Two problems sit in the search code. In ScanBranch, the check for an unbuilt branch casts the lone child's Tag to string. Real nodes probably carry an HL7Index or other non-string tag, so a branch with exactly one real child makes the cast throw instead of simply failing the comparison. Comparing Tag.ToString() to "<placeholder>" keeps the same test for placeholders and lets real tags fall through. HL7Index's text form is like "2.4(r0).1", which never matches. A null Tag would now throw, which I should keep in mind.

DoReplace reads ThisContext.SearchString without first saving the dialog, so it uses stale terms or returns early on an empty string. Calling SaveContext at the start fixes this. Saving may also move the term to the front of RecentSearches, which is acceptable. Tests should cover replace-after-typing and a search descending into a single-child branch.